A report filter built in this part of EvneVex never lets any record through. For each selected type (t_type indexes 0 to 20), Tprodx gets a condition meant to say "this record is linked to at least one chosen item", but the check comes out false every time. The report then prints nothing even when matching bills exist. The condition should keep records whose linked count is above zero and drop those with none. A missing subquery result should count as zero. The same bad null test appears in several sibling reports and should be fixed consistently.

Today, for each populated t_type(a3), the code adds a clause to Tprodx. The first clause is assigned as is and the rest are joined with " Or ". Each clause has the form iif((SstrN)<>null,(SstrN),0) > (0), where SstrN is the subquery picked for that index (Sstr15 for 0, Sstr16 for 1, Sstr14 for 2, and so on up to Sstr32 for 20). The intent is clear: use the subquery's value when there is one, treat a missing value as 0, and keep the record if the result is positive.

The problem is the comparison to null. Any comparison with Null, including "<> null", gives Null rather than True, in Access as in SQLite. So iif always takes its false branch and returns 0, and "0 > 0" fails. Every clause in Tprodx is therefore false, the Or chain is false, and no record qualifies. One of the sibling tests spells this out: its comment says the "(count) <> null" test is Null in both engines, so the load's bills never qualify and no rows are written. That test currently asserts all-empty output.

The fix is to use the null predicate the SQL actually supports, Is Not Null, inside each iif. I am keeping the iif wrapper and the "> (0)" shape instead of rewriting the clauses. I could use Nz, but that is Access-only and would probably break the SQLite-backed test harness. I could also drop the iif and compare the subquery directly. That would likely work for plain Count subqueries, but some of these SstrN strings may be Sum-like expressions that return Null. Keeping iif(... Is Not Null ..., 0) still maps a Null to 0 and keeps the change to one token per clause. The clause structure, the index-to-subquery mapping and the Or joining all stay as they are.

There are a few edge cases to keep in mind. If a subquery is a Count, it never returns Null, so the new test is always true and the clause simply becomes "count > 0", which is the intended meaning. If a subquery returns Null, the clause becomes 0 > 0 and the record is excluded, which is the right result for "no linked rows". The a3 = 0 branch joins without outer parentheses around the iif, unlike the others. The outer precedence is still fine for "Or ... > (0)", so I am leaving that alone. Spacing like ")Is Not Null," is accepted by the parser because the parenthesis delimits the token.

The same "<>null" pattern exists in sibling EvneVex partial files. It appears in the cond builder over t1..t5 and beyond, in the Stype/Strans union that filters sale and Transferout by load, and in the SaleBillPaymentAdvanceStr and BillPaymentToutSaleFinalStr clauses that test "= (0)". Those all need the identical change, or the reports will keep disagreeing. It is also worth a project-wide search for any other "<>null" inside generated SQL.

Tests should stop asserting empty output and pin real rows instead. For the combined salesman report, picking load 7001 should list bills 1001 and 1002, including the SALE-1001 line with its party and amounts, and the "BILLS USED:1001 To 1002" summary, with no messages raised. For this file's filter, a test should check that a record linked to a selected type appears. It should also check that a record with no linked rows is still excluded, so the zero fallback is covered.